On the team/photo edit screen, tapping Save while offline leaves "Loading..." on screen and Save stays unusable, so the user cannot retry. Saving with no team selected and no photo taken also does not simply close the screen. Both should behave sensibly.

The save handler builds updateDati, then exits early with App.CloseModal only when selected_teamID is below zero and foto_scattata is false. A selected_teamID of 0 gets past that check. It probably means "nothing picked", so it falls through to validation and sending. I want 0 treated the same as no selection, so the check becomes less-than-or-equal. I should confirm that 0 is never a real team ID before making this change.

When validation passes, messageLabel is set to "Loading..." and Send_segnalazione runs only if CrossConnectivity reports a connection. Otherwise nothing else happens. The label stays stuck and Save stays in whatever state it was put in earlier in the handler, probably disabled. I'll add an else branch that sets "No internet connection" and calls enableInviaButton, the same fix as on the jersey screen. A test should check both parts. Tapping Save offline should show that text and leave Save enabled. Tapping Save with team 0 and no photo should close the modal.